When a player starts a level from the startup screen, or from the Classic or Wind level-select screens, the bomb, shield and bonus flags are not cleared. Whatever power-up state was stored in a previous session or level is carried into the new game, so a player can begin with a booster they did not pick or buy. Every new-game entry point should start with the isBomb, isShield and isBonus flags off, the same way score, target and time limit are already reset.

In Startup, each of the three blocks that set up a fresh game writes LevelEndScore to 0, Target to 50 and TimeLimit to 60. Each block then calls PlayerPrefs.GetInt for "isBomb", "isShield" and "isBonus" with a default of 0. GetInt only reads the value and the result is thrown away, so those lines do nothing. The stored flags keep whatever value they had before. The intent was clearly to reset them, and the call should have been SetInt.

The fix is to change those calls to PlayerPrefs.SetInt with the value 0, matching the lines around them. I considered resetting the flags somewhere central, such as when the gameplay scene loads. That would probably wipe a booster the player picks between level select and play, and I'd need to check where the flags get set to 1 before moving anything. Keeping the reset inside each setup block puts it next to the other resets. The same mistake appears in ClassicSelectLevel and WindSelectLevel, three times in each, so all nine setup blocks change together. In those two classes the reset comes before the remainingScoreBooster check, so any booster dialog still runs after the flags are cleared. In Startup the reset comes before PlayOneShot and the TotalBottles write, and those stay as they are.

A test should set isBomb, isShield and isBonus to 1, then trigger each entry point in all three classes. After each one, all three keys should read 0, and score, target and time limit should be unchanged.